The race data importer is very hard to read because the accessors it calls on countries, regions, retired-rider info, cyclist and team histories, and race entries have short, meaningless names. Many of them are overloads that share one name, so the same name might set an id in one call and a name in the next. I want those calls to say what they read or write, and the comments to match, so that reviewing the placeholder country and region setup, the retired-rider fallbacks and the win counting does not mean guessing. The importer's behaviour must stay exactly the same.

Right now the importer builds a placeholder Country and Region under key 9999 through calls like lhn, lhp, lho, mmn and mmo. It resolves a retired rider's place through info.ois(), and it fills histories through lye and myl. Because lhn, mmn, lye and myl are overloaded on argument type, the only way to tell whether a call sets an id, a name, a year, a rider or a team entry is to check the argument's type. The CountCareerWin and CountSeasonWin comments describe the branch order in terms of mga() and oet(), which tells a reader nothing about competition type or classics.

The cause is simply the naming on the accessor classes. Region has oin/mmn/mmo for id, name and country id. Country, RetiredInfo, CyclistHistory, TeamHistory and the race entry type follow the same pattern. I'm giving each accessor a descriptive Get/Set name: SetId, SetName, SetFileName and SetCode on Country; GetId, SetName and GetCountryId/SetCountryId on Region; GetPlaceCode, GetBirthDate, GetRiderType and GetRaceDays on RetiredInfo; SetRider, SetYear and SetTeamEntry on CyclistHistory; SetName, SetTeam and SetYear on TeamHistory; and GetCompetition, IsClassic and GetResults on race entries. I considered turning these into C# properties, since Continent and Winner already are. That would touch every class more deeply, though. Method pairs also fit how the importer already talks to the game, through GetCountries(), GetRegions() and GetHistories(). A pure rename keeps the change mechanical.

The real risk is mapping overloads wrongly. Each call has to be matched by its argument type. unknownCountry.lhn(9999) becomes SetId, and lhn with the lookup string becomes SetName. knownTeam.myl with a string becomes SetName, and myl with a Team becomes SetTeam. history.lye with an int becomes SetYear. A swapped mapping would compile in some cases, for example if both a name and a code setter take strings, and would then quietly corrupt data. So I'm checking each call against the parameter types. Region is marked Serializable, but its fields _id, _name and _countryId keep their names, so stored data shouldn't be affected by renaming methods only.

The retired-rider fallback keeps its logic. GetPlaceCode is tried first as a region key; then the country indexer is read with the region's GetCountryId, which still throws if that key is missing. If the place code is instead a country key, the first region in dictionary order whose GetCountryId matches is taken. Otherwise both 9999 placeholders are used. The placeholder Adds still throw if the keys already exist. I'm only updating the comments so they name the new accessors. The Rider-side methods such as lpa, lpe, lrd, lri, lps and nrm are out of scope here, so they and the comments that cite lri, lrj and lps stay as they are.

Everything else that calls these accessors has to move together, or the build breaks. That includes the game loader that reads countries, regions, stages, ranks and retired info, the Palmares description and points code, and the Region class itself. The compiler should catch any caller I miss. I'll still grep comments for the old names, because the compiler won't check those.

For tests, I want to pin down that importing a known database gives the same result as before. The 9999 country and region should carry the same name, code and country id. A retired rider should get the same region and country in each of the three fallback paths. History entries should carry the same rider, year, team name and linked Team. Career and season win counters should match per competition value, including the case where a classic with competition 20 counts only once.